The text-input component's alignment parameter has no effect: whatever alignment a caller passes, the typed text is always drawn middle-left. Callers should be able to set the alignment of the input text. The default should stay middle-left so that existing fields look the same.

The init method takes a `TextAnchor alignment` parameter with a default of `UpperLeft`. It builds the inner `Label` that becomes `TextInput.textComponent` with `alignment: TextAnchor.MiddleLeft` hard-coded, so the parameter is probably never used when the text is drawn. Any caller that asks for centered or upper alignment silently gets middle-left.

I'll pass `alignment` through to the label's `Init` call. If I did only that, the `UpperLeft` default would start taking effect, and every field built without an explicit alignment would jump from middle-left to upper-left. So I'll also change the default to `MiddleLeft`, which keeps default callers looking as they do today. Callers that already pass `UpperLeft` on purpose will now see the text move. Those call sites need a look to check the alignment is what they intend. A test should check that the input's text component reports the alignment passed in and reports `MiddleLeft` when none is given.